On Mono, the portfolio folder picker dialog fails: when a folder is selected and OK is clicked, the dialog either does not accept the choice or the chosen path and title cannot be read. The dialog should return the selected portfolio on Mono just as it does on .NET.

Right now the dialog goes through lvFolders.SelectedItems in three places. OnOKClick sets DialogResult.OK only when SelectedItems.Count equals 1. SelectDataFolderPath reads SelectedItems[0].SubItems[1].Text, and SelectedTitle reads SelectedItems[0].Text. On Mono, SelectedItems lists items only once the ListView has its handle. When there is no handle yet, the collection comes back empty even though an item's Selected flag is true. So OK does nothing, or indexing [0] throws.

I could try to force the handle to be created, but that relies on Mono internals. A simpler fix is a private SelectedFolder property that walks lvFolders.Items and returns the first item whose Selected is true, or null if none is. The two public getters and the OK check all use it. One difference: the old check required exactly one selected item, and the new one accepts any selection. That is probably fine if the list is single-select, but I should confirm MultiSelect. The public getters will now throw a null reference instead of an index error when nothing is selected. A test should select an item before the handle exists and check that OK sets DialogResult.OK and that both getters return that item's values.